Copying a record, or creating one from a template, currently changes the IDs of records that were never touched. After such an action the source record, its geometry entries, and other records in the same file end up with new GUIDs. Anything that refers to them by ID then stops matching. Only the new copy should get fresh IDs, and everything else in the file should keep its own.

Separately, a record created with "Neu" should be written with a MARKER entry set to "0" next to its GUID, so that new records start out with that value.

Wherever a record is copied, the code imports the node, appends it under the measure type's element, and then loops over SelectNodes("//GUID") on the imported node (importNode, or newNode in the second file) to give each GUID a new value. In XPath a leading "//" is absolute. It searches from the document root, not from the context node. So the loop rewrites every GUID in the owning document: the source DS, its DS_GEO children such as g-1, and any other record. The comment above the template-copy loop, "Every GUID element matched by this XPath", reads as if this were intended, but the result is that IDs the rest of the data relies on get overwritten.

The same pattern appears in the copy into the template document, in the copy from a template into the measure document, and in another import path in a second file. All of them need ".//GUID", which limits the match to the imported node and its descendants. That still covers the DS's own GUID and the GUIDs of nested DS_GEO elements, so the copy does not share any IDs with its source. I could switch to GetElementsByTagName on the element, which also searches only descendants. Keeping the XPath and adding the context dot is the smallest change, and it matches the other call sites. I will also reword that comment so it no longer suggests a document-wide match.

For new records, the creation code already appends a GUID to the new ds. Right after it I will append a MARKER element with the text "0".

The tests need to pin down all three behaviours. In the new-record test, the DS that contains the KOPF should have a MARKER equal to "0"; reading it with ?. makes a missing element fail the assertion instead of throwing. In the copy test, the original P-1 record should still contain its DS_GEO with GUID g-1, while the copy should still lack it. In the template test, I will read P-4's GUID before creating from the template and then check that a DS with that GUID still exists in the measure file.